The phonebook wrapper properties carry redundant (UInt32) casts on values read from native structures. The field-type range checks also compare against a bare literal 11 through an int cast. Cleaning this up makes the bounds self-describing and keeps the wrappers honest about the native types. Reported values and out-of-range behaviour must not change.

The phonebook state wrapper returns maxEntries, numEntries, numFields and the per-field maxFieldLength entries by casting each native struct member to UInt32. It rejects field types by testing (int)field >= 11, which guards the native arrays that only field types 0 to 10 index. The casts suggest the native members are declared with some other type. If those members are declared as uint, probably in the native struct definitions, the casts are dead noise. The literal 11 hides that it is the number of field types. I want to drop the casts and compare field against WanPbField.NumTypes. I need to confirm NumTypes exists and equals 11 so both guards keep their exact meaning. Comparing enum to enum also avoids going through int. The array index itself still needs the (int)field cast.

The same kind of cast shows up in the entry, field and phonebook-info wrappers (entryIndex, numFields, fieldIndex, supportedMems, supportedEncoding), so I'm cleaning those up too. If any struct member has no implicit conversion to uint, removing its cast breaks the build. The compiler catches that rather than runtime behaviour changing. A test should pin down that field types at or above the count report unsupported, with a max length of zero, and that valid fields still read their native values.